The auto-backup property editor uses the old AutoBackupType member names, SimpleAutoBackup and AdvancedAutoBackup. The enum now names them Simple and Advanced, so the editor does not compile. It should compile again, and it must still map each radio button to the matching backup mode and back.

The editor loads an AutoBackup object by switching on obj.Type and checking rdbNone, rdbSimple or rdbAdvanced. When the form is confirmed, it sets res.Type from whichever radio button is checked. The switch and the result use SimpleAutoBackup and AdvancedAutoBackup, but the enum now uses the shorter names Simple and Advanced. The None member is unchanged here, and other places such as the studio form and the document backup code compare against AutoBackupType.None. So the fix is a plain rename in both spots. I keep the editor logic as it is and do not add aliases to the enum.

Nothing else in this editor changes. The period is still written for every mode. The "as" cast still yields null when the period editor returns another type. Other callers of the old names probably need the same update, so I should search the project for them. A test should round-trip each mode: a settings object set to Simple checks rdbSimple and saves back as Simple, and the same for Advanced and None.